This register class, like several others, refers to `AccountingScheme` by its bare name, and that name probably no longer resolves to a single type. The code needs to compile and keep using the economy accounting scheme, with no change in behaviour.

The class builds its own `AccountingScheme` in the constructor and passes it the same `databaseAccess`, so rule saves share the project's connection object. The load path calls the static `AccountingScheme.LoadFirstAccountingRules(OFF_Id, ds, 1)`, which reads rules from table index 1 of the dataset `k2_cpr_get_single` returns. Both uses rely on the bare name. Something else named `AccountingScheme` is probably now visible through the `using` directives, and that makes the name ambiguous. The same seems true of `AccountingRule`, since other classes now qualify it as `Model.AccountingRule`.

I could add a `using` alias per file. Instead I'll write `Economy.AccountingScheme`, which should resolve against the enclosing `Cyritia.Main.Server` namespace and is easy to read at each call site. I'll apply the same qualification in the other registers, `ShipmentType`, `Container` and the route class. Table index 1 and the shared database access must stay as they are. A test should confirm the project compiles and that loading a project still fills `AccountingRules` from table 1.